When a report request arrives with no parameters (reportparam is null), the report fails. The two output values the stored procedure always fills, the report name and the criteria text, are only registered when filters are supplied, so unfiltered calls cannot read them back. The Sales Collection ReportNONDMS family also dereferences reportparam directly, so a null parameter set throws and the request fails outright. Unfiltered requests should run normally, return both output values, and for those sales collection reports simply use no time window.

Right now the DynamicParameters object only gets @REPORTNAME and @REPCRITERIA as output parameters inside the branch that runs when ReportCheck.reportparam is not null, after the criteria loop. The procedure fills those two outputs whether or not filters are passed, and later the code reads them back once the grid reader has been consumed. With no reportparam the outputs were never declared, so that read-back has nothing to return. Separately, the block for the five "Sales Collection ReportNONDMS" names tests ReportCheck.reportparam.TIMWISEREPORT with no null guard, so a null reportparam throws and lands in the outer catch.

I'll move the two output declarations up to right after the DynamicParameters is created, ahead of the null check, keeping the same type, direction and size, so they exist for both paths. Order relative to the filter parameters shouldn't matter since Dapper binds by name. For the sales collection block, rather than wrapping it in another null check, I'll use reportparam?.TIMWISEREPORT == 1; a null lifts to a false comparison, which means "no time window" — the behaviour I want for an unfiltered request. I'll update the comments to say the outputs are filled with or without filters and that a null reportparam asks for no time window.

The hierarchy scoping and the time parsing stay inside their existing conditions. Still worth checking whether anything later in the method touches reportparam unguarded, and whether callers relied on the catch-path result for the null case. Tests should pin down that a null-reportparam call returns both output values, and that a null-reportparam request for each NONDMS name completes without adding TIME1/TIME2.